The battle-over panel's private fields carry meaningless names such as tw4DwSMfED and VPNDKPUGNs. Because of this, the result-matching and win-detection logic is very hard to read or review. I want every field in the panel's partial class files to get a descriptive name. Behaviour must stay exactly the same, so that later fixes to the settlement screen can be made with confidence.

In this file, the loop over aircraft finds each one's server result by comparing ac.IdentID against the entries of tw4DwSMfED.result. It then sets m_isWin when the result belongs to the local player and VPNDKPUGNs.win_team equals that result's camp. Later, the team win/loss item is skipped unless the game is a team game and tw4DwSMfED is non-null. The field declarations are being renamed to battleEndNtf (the NtfBattleEnd) and myAward (the BattleAward), so every use here must follow those names or the partial class won't compile.

I'm keeping this a pure rename. The loop still doesn't break on the first match, so the last matching id wins, and the null checks stay as they are. Fixing either would mix a behaviour change into a refactor. Several lists, such as bKIDveYpRw, have no clear role yet, so they keep their names for now. The other partial files need the same consistent renames. A test should confirm that m_isWin and the team-item early return behave identically for a won, a lost, and a null-notification case.